A full download of every table from the HTA860 download screen to an HAC-100 controller does not reliably leave the controller with the right data. After the download, the controller should hold all granted cards. For each time group, it should also hold a week table that gives the time section for each day from Monday to Sunday. Without this, doors open on the wrong schedule. The week table path also has no test that checks what actually reaches the controller.

The week-table part of the download builds a transfer buffer for each time group. It fills the buffer with 0xFF through FillByte and sets HACWeek[0] to the group's sequence number (i + 1). The buffer is sized 32 * 8 + 4 bytes. The code after that probably writes past that length: the week data itself, plus a few trailing header or checksum bytes. I read the layout as 32 × 8 of section data, 6 bytes of extra fields and 2 more bytes. So I will size it as 32 * 8 + 6 + 2, which states that layout directly. Too short a buffer either throws partway through the download or cuts off what the controller receives. Shortening the writes is not an option, because the controller expects the full record.

The test should run the real user path. I host ucHTA860DownLoad("DR") against a simulated HAC-100PE, tick ckbAll and rdbAllDownLoad, and press tsbDownLoad. I grant two cards, E1 and E2, and check that the controller's card list is exactly those two. I give time section 1 a range, and I give group 2 different sections across the week: section 1 on weekdays, 3 on Saturday, 2 in TSG0. Then I read group 2's seven bytes from EE at 256 + 7 through THDACS.GetEEData. It should return 0 and the bytes 1,1,1,1,1,3,2. This pins down that group 2 lands in the second 7-byte slot and that Sunday comes from TSG0, not TSG7. I set TSG7 to 1 on purpose, so a mix-up between the two shows up.